The enumeration that says what kind of PDF object a value is (array, name, dictionary, stream dictionary, indirect object, reference, stream, string) is called `CodeFlags`. The name is misleading. The type is not a set of flags and has nothing to do with codes, so anyone reading checks like `PdfObjectType == PdfMerging.CodeFlags.Array` has to stop and work out what is meant. I want the type to carry a name that plainly describes PDF object kinds, used the same way everywhere it is referenced. Nothing about how PDFs are read or written should change.

Every branch on an object's type in this file compares `PdfObjectType` against a member of `PdfMerging.CodeFlags`. The Filter case tests for `Array` and `Name`, where a name equal to "Crypt" gets special treatment. The DecodeParms case tests for `Array` and then `Dictionary` on each element. The closing logic tests for `StreamDictionary` to decide between `WriteContent` and `WriteDictionaryClose`. The font readers and `PdfImage` do the same with `IndirectObject`, `Reference`, `Stream` and `String`. The switch labels are large numeric constants whose meaning is unclear. The comments there say which keys they are assumed to be, and I am leaving them alone.

The fix is to rename the enum type itself to `PdfObjectKind` and update every reference. The member names and, presumably, their values stay the same. I considered keeping `CodeFlags` and adding a `using` alias in each consumer, but that leaves two names for one concept. Another option is a second enum with a conversion, but that adds a mapping that could drift. A straight rename is purely mechanical. The declaration lives in the PdfMerging code and still needs its own edit. I also need to search the whole project, not only the files I touch first, for remaining `CodeFlags` uses, including any `using static` or reflection on the name.

Each comparison keeps the same operator and the same member, so behaviour should be identical. That holds for the `!=` check on `Reference` for the soft mask as well. The compiler catches any direct reference I miss. Beyond a clean build, tests should pin down the following:
- A Filter array or single Name containing "Crypt" is still handled as before.
- DecodeParms dictionaries in an array are still inspected.
- A stream dictionary is still closed through `WriteContent`, and a plain dictionary through `WriteDictionaryClose`.
- Font encoding resolution and image colour-space and palette lookups give unchanged results.